Some native objects in UbiservicesManager's SDK init are never released. When configuring the SDK fails, the config object also leaks. Saving unsent events overwrites the stored value even when popping the events fails. Unsent analytics can then be lost, and native memory leaks over time.

In the success branch of the init routine, createSessionResult, credentials and config are disposed, but sessionConfig is never disposed. In the error branch, after "Error while configuring SDK", the routine only logs and returns, so config leaks there. I'm following the pattern the method already uses, explicit Dispose calls, rather than rewriting it with using blocks. That keeps the ordering of the native calls the same. Whether config is safe to dispose after a failed configure probably still needs a look, but the success path already releases it.

In SaveUnsentEventsImpl, once the pop job stops processing, the code takes getResult().getUtf8() and writes it to PlayerPrefs whatever the outcome. On a failed pop that would wipe or corrupt the stored unsent events. I'll check hasSucceeded() and yield break early so the previous value survives. I'll also update the summary comment to say this. A test should pin down that a failed pop leaves the stored string unchanged and a successful pop replaces it.